Dialogs place their children in the wrong spot: content ends up outside the dialog's inner window, not inside it. Dialogs also have no caption control to sit above that content, and the buildings store has no list-item control. Dialog layout, decoration and store lists depend on these.

Right now DynamicDialog only passes a prefab name, "EmptyDialogWithShading" by default, to DynamicPanel, so it inherits the panel's ContentTransform. Whatever that returns, it is not where dialog children belong: a dialog prefab holds a "window" panel with the "content" inside. I'll override ContentTransform to return Instance.transform.Find("window/content"). That is simpler than giving the base class a configurable path. The catch is that Find returns null if a dialog prefab lacks that hierarchy, so the default prefab and any other dialog prefabs still need a look.

I'm also adding a DialogCaptionControl, with the default DynamicControl constructor, so a dialog can mark a caption. I'm adding a BuildingsStoreItem that loads "BuildingsStorePanel/BuildingsStoreItem". Tests should pin down three things. Children added to a dialog must land under window/content. The dialog decor should span the content starting below a caption child. BuildingsStoreItem should be a control the pool can hand back.